ConfigHandle writes its warnings and debug messages to a "config" log channel, but that channel name is typed out as a bare string literal at every call site. A single typo would quietly send messages to a different channel, and renaming the channel means hunting down every copy. The config handles should name their log channel in one shared place. The channel's name and the messages themselves should not change.

Right now ConfigHandle<TO> calls Logger.WarnCh, Logger.Warn and Logger.DebugCh with the literal "config". It does this in the cache-delete error path, the baked-config load failure, the save error, the deserialize failure, and the debug messages for cache expiry and successful load. RakshaConsts already has a LOG_CH constant whose value is "config". Its doc comment even says it mirrors the literal used elsewhere. So the constant exists but these handles do not use it, and the two can drift apart.

I will point every call in ConfigHandle at RakshaConsts.LOG_CH. I am not adding a private const on the class. Other code probably logs to this channel too, and a second local constant would just create another copy to keep in sync. The value stays "config", so anything that filters or routes on that channel name still behaves the same. I will also reword the constant's doc comment to say it is the log channel of the config handles, because once nothing uses the literal, the note about mirroring it no longer fits. Other files may still use "config" as a bare string, and I still need to search for those and decide whether they belong on this channel.

Nothing changes at runtime, so there is little to test. If a test is worth having, it should check that RakshaConsts.LOG_CH still equals "config". It could also check that a load, save or delete failure logs under that channel, so a later rename is a deliberate change and not an accident.